In the nested-mask handling, the local that holds how many extra uses a nested mask contributes is called `donotuse`. The name says the opposite of what the value is for and misleads readers. Rename it to describe its purpose, with no change in behaviour.

Right now the branch for a nested mask computes a count. It is zero if the mask is already a key in mMaskSelected, otherwise mask.RefCount - 1. It then sets the mask's entry to null and walks MaskList backwards, passing the count to AddSimpleMask for each simple mask. The comment above already explains that the extra references are added only the first time the mask is seen. The variable name `donotuse` contradicts that: the value is used, and it is passed on every call. I want a name that matches the comment, so extraUses.

This is a pure rename. The ContainsKey check, the null assignment and the loop bounds stay as they are, and there is no other reference to the local to update. Other files are getting similar cleanups of opaque local names. No new test is needed. Existing coverage of use counts for nested masks, if there is any, should pass unchanged.